When the asset network browser is opened on a hydrant network, it still offers the group actions that belong to the water family, such as upstream group inspection and US inspection rules. These should be hidden for hydrants so users are not offered commands that make no sense there.

Only a test changes here, so the behaviour is either already present and unpinned, or it is implemented elsewhere and needs checking. The new test opens `Welririx.AssetManagement.AssetNetworkBrowserApplet` with argument 6, which is probably the hydrants network. It expects the `btnAction` button to stay visible while its `ActionGIUpstream` command is hidden. It also expects that calling `RuleInspForUS` is refused with "Error 1: The window offers no command RuleInspForUS". Checking both the rendered state and a direct call matters: a command hidden only from the menu could still be run through the script host.

I keep the test next to the existing zoom test in the same class and drive it through `HostRun.Script`, so it goes through the real applet rather than through internals. I still need to confirm that network 6 is really hydrants. I also need to confirm that the water-family networks keep these actions, and a companion assertion for that may be worth adding.